In the group settings view, the digital input and digital output choices behave like radio buttons. When a choice is deselected because another one is picked, the group's selection is overwritten with the deselected option's value. The stored input or output selection then ends up wrong, depending on the order in which bindings update. Only picking an option should change the selection. Clearing an option should leave it alone.

Each of the boolean properties behind the digital input options (values 0, 1, 16) and output options (values 0, 1, 16) has a setter that writes its number to `_group.DigitalInputSelect` or `_group.DigitalOutputSelect` whenever `_group` is non-null. It does this no matter whether the incoming value is true or false. With radio-button bindings, checking one option also pushes false into the previously checked one. That false write stamps the old option's number back onto the group. Whichever setter fires last wins, so the selection can revert.

The fix is to guard each write with `value`, so only a true assignment updates the group. The rest of each setter, including the `_changing` flag on the input setters, runs as before. I could derive the bools from a single integer property instead, but that reshapes the bindings. The guard is the smallest change. A test should set option A, then set B true and A false in either order, and assert that the group holds B's number.